Calling FileGUID on a reader that has a file open through Open breaks that reader: later reads such as ReadRecording fail. GetFileHeader on an open reader, and calling Open a second time, leave the earlier file handle open, so a writer cannot reopen the file afterwards. FileGUID should leave an open session usable, and no path should leak the previously open file.

The reader keeps a single BinaryReader in the `file` field, and every entry point assigns to it directly. Open overwrites the field with no cleanup, so any reader already there is dropped without being disposed and its handle stays open. GetFileHeader and FileGUID both write `using (file = new BinaryReader(...))`. That swaps out the session reader without closing it, then disposes the temporary one while it is still in the field. After FileGUID the reader points at a disposed stream, which is why ReadRecording breaks. The dropped handle is also what keeps a RawDataWriter from reopening the file.

For Open, a new file is meant to replace the old session, so I call Close() before the assignment. GetFileHeader ends up disposing the field anyway, so there I also call Close() first. The session still ends, but the handle is now released. FileGUID only needs the GUID, so it saves the current field, uses the field for ReadFileHdr, and puts the saved reader back in a finally block. The restore then runs even when the header read throws. The missing-file branch never touches the field. I still need to check that Close() copes with a null `file` when nothing is open. Tests should cover two cases: FileGUID followed by a ReadRecording that still returns data, and GetFileHeader on an open reader followed by a writer that can reopen the same path.